The result popups, stage clear and fail, switch the screen by setting the mode directly, so they skip whatever the normal mode-change path does. Theme data is also never checked once the version check finishes. Both popups should behave like every other screen change, and the theme check should run on every start.

Today `Success` and `Fail` assign `guiMode` directly to `POPUP_SUCCESS` or `POPUP_FAIL` and then call `game.Stop()`. `Fail` also calls `game.ShowFullAd()`. `GameController` reads the mode back through `gui.GetMode()`. For example, `SkipIntroCamera` starts the countdown only while the mode is `NORMAL`. So the mode value matters to other code, and any extra work tied to a mode change probably happens only when it goes through `SetMode`. I route both popups through `SetMode` rather than adding that work inline in each. I keep the call order the same, mode first and then stopping the game, so `Stop` still runs with the popup already set.

In the version block, the `else` branch only sets `newVersion = version`. I call `CheckThemeVersion()` after the whole if/else, not inside one branch, so it runs whether or not a newer version is detected. A test should check that after `Fail` or `Success`, `GetMode()` returns the matching popup mode and the game is stopped. It should also check that the theme check runs once on both version paths.